While the scene-transition gear is closing in, a second call to NavigationController.goScene should not trigger another load. Today a second request made during the closing animation can start an extra scene load. Only the first requested scene should load, so navigation is not doubled or left in a broken state.

The start test already checks that the managers exist and that Flurry started a session. After the gear has fully opened, a player can tap two buttons in quick succession. The first goScene starts the gear closing, and the second arrives mid-transition. If the navigation code keeps no "transition in progress" state, or clears it once the opening finishes, the second request probably schedules its own load. I still need to check how NavigationController tracks this. The fix I want is to ignore any goScene call while a transition is running, rather than queueing it or letting the later request replace the earlier one. The first tap is the user's intent, and a queued load would leave the player on an unexpected scene.

The test should pin this down through Host.sceneBuilder. It runs 1.5 seconds so the gear opens, then subscribes to scene builds. It calls goScene("WorldMap"), steps once, calls goScene("careerSelection"), and runs 3 seconds. It then asserts that only "WorldMap" was loaded. The single Step makes sure the first transition has already begun when the second call arrives. The edge case to watch is clearing the flag once the new scene is up, so later navigation still works. The map and career tests also change, but they check separate behaviour.